Reading a cached CIF solution picks its file differently from how writing it does. The read path tests and names the cache file from the normalized device model, while Set uses the raw printer model. A model can therefore be written to one cache file and looked up in another. Reads should resolve to exactly the same file Set writes.

Right now the read path checks indexPM.DeviceModel against "NONE" and, if it is not "NONE", builds the SolutionCacheFileContent for the Cif category from indexPM.DeviceModel. The existing comment already admits that Set tests the raw printerModel instead. If normalization changes the value, the two paths can disagree. A raw "NONE" might normalize to something else, or some other model might normalize to "NONE". Then the reader opens "general" while the writer used a model file, or the reverse. That gives cache misses or the wrong content.

I'll make the read mirror Set. The "NONE" check goes on the raw printerModel. Otherwise the file name comes from MiscellaneousFunctions.NormalizePrinterModel(printerModel). That call is probably what produces indexPM.DeviceModel anyway, but I still need to confirm that Set names its file the same way. I'm leaving indexPM as it is for the rest of the method, and I'll update the comment.

A test should write through Set and then read back for three inputs: a raw "NONE", a normal model, and a model whose normalized form differs from the raw string. It should check that each read hits the same file Set wrote.